Our tools build each error from a bare number: -32000 for Revit failures, -32002 for not found, -32003 for state conflicts, -32010 for parameter rejections. These literals are copied by hand across many files. A reader cannot tell what a code means without knowing the table by heart, and a typo would quietly send clients the wrong category. The wire codes must stay exactly as they are. Each throw site should say by name which category it reports, so the set stays consistent and easy to review.

In the image-import tool, McpException is thrown with raw literals. It uses -32003 when the family has no Type Image parameter or no family types to target, and -32000 when ImageType.Create hands back a null image or a Revit call fails inside the transaction group. The same literals appear in the remove-parameter, create-family-from-template and set-parameter tools. There, -32002 marks a missing element and -32010 marks managed or owned parameters. Nothing ties these numbers together, and their meaning lives only in the message text and the "kind" payload.

I'm moving every tool onto named members of a shared McpErrorCodes class: ServerError, StateConflict, NotFound and ParameterInvalidElementType. Each name carries the same value as the literal it replaces. The JSON-RPC standard codes stay where they are, for example McpJsonRpc.InvalidParams and McpErrors.InvalidParams. They already have names, and this work is only about our server-range codes. I keep the messages and "kind" objects untouched so client-visible output doesn't change. In this file that means four edits and nothing else. Rollback handling and the McpException rethrow clause stay as they are.

The risk is getting a value wrong, say binding StateConflict to something other than -32003. A small test should pin each McpErrorCodes member to its numeric value. Ideally one tool path is also exercised end to end, for instance the no-family-types case, to check that the serialized error code still reads -32003. After that, a search for leftover raw "-320" literals in the tools folder should come up empty. Other files probably still need the same treatment.